The spectroscopy dialogs no longer build against the current RalleLin library. The reference-fit dialog and its neighbours (line search, measurement assistants, math operations and a few others) still use view and plot-axis names that the library no longer has. They also use a dialog-configuration type name that the compiler now finds ambiguous. I want these dialogs to compile again and behave as they did: the same spectrum-domain processing, the same saved and restored dialog settings, and the same list of input traces. Until this is fixed the user interface cannot be built at all.

The reference-fit dialog passes a view value in four places: the input trace selector, the trace inspection window, and the `TraceMathSettings` used for the absorbance conversion and for the cut. All of them use `DisplayView.OSA`. Sibling dialogs use `DisplayView.USERVIEW` or `DisplayView.FrequencyDomain` for the same job, which is processing a spectrum. The library now seems to offer a single `DisplayView.Spectrum` in their place. `DisplayView` also seems to have become a value type, since a field initialised to `null` no longer fits. My plan is to map every one of these uses to `Spectrum` and change nothing else. The comment in the measurement assistant says traces are always saved in the frequency-domain view, and that intent still holds under the new name, though the wording probably deserves a second look.

`DialogConfiguration` is now probably ambiguous, most likely because a second type with that name is reachable from the UI namespaces. One file drops its `using` of `FTSUserInterface.Controllers.Helpers`, which hints at where the clash comes from. That file still imports the other namespaces it needs, so removing imports is not a general fix. A using-alias per file would work, but it hides the choice. Writing `RalleLin.XML.DialogConfiguration` at each construction site makes it explicit which XML-backed configuration is meant. The save and load properties then keep their exact behaviour: an empty range is not written, a `null` value returns early, and `ContainsValue` guards each lookup.

Two more things fail to compile. First, `PlotAxis.DataPlotYAxis` and `PlotAxis.LeftXAxis` become `PlotAxis.Left`. Second, the loops over `NonEmptyTraces()` use `var`, and `trace.Spectrum` and `trace.Index` no longer resolve. That is probably because the enumeration no longer exposes `ITrace` statically, so I type the loop variable as `ITrace` explicitly. This introduces a cast per element. If the collection ever held something that is not an `ITrace`, the loop would throw instead of skipping it, so I need to check what `NonEmptyTraces` returns now.

Other dialogs not covered here probably still use the old names, so the whole UI project has to be swept until it builds. For tests, I want to pin down three things. The reference fit should still convert transmission to absorbance and then cut to `WavelengthRange.Value`, giving the same arrays as before. A dialog configuration written with a non-empty range should restore it through the fully qualified type, and an empty or `null` configuration should leave the current range alone. The input-trace list should still contain only the non-empty traces whose spectrum type passes `IsPossibleInputspectrumType`.